This file's using block names namespaces it no longer needs, among them Briradex.Facade.Engine, Poolbar.DataSource.HelperPlugin, Common.Compression.Interfaces, Poolbar.Facade.Local and Poolbar.Plugin.Contribute. That is clutter, and it ties the file to those assemblies. Trim the imports to the ones still in use so the file builds cleanly alongside the reworked data sources.

The header of this file imports much more than the code appears to use. Briradex.Facade.Engine, Poolbar.DataSource.HelperPlugin (listed twice), Common.Compression.Interfaces, Poolbar.DataSource.Material, Poolbar.Plugin.Contribute, Poolbar.Facade.Local, Poolbar.DataSource.MusicLibraryData and Poolbar.DataSource.TemplateResourceData are all present. Other parts of the project are being reworked, for example scene handling in PbCore.PbSourceMgr and photo library data in Poolbar.DataSource.PMBData. Some of these namespaces may no longer exist or may not be referenced here. Any that are missing would break the build.

I will only drop the unused imports and leave the rest of the file alone. I also leave in place the duplicates that still resolve, such as PbCore, System.Windows and Poolbar.DataSource.WebData. Duplicate using directives only raise a warning, so trimming them belongs to a separate tidy-up. I still need to check that no type in the file body came from a dropped namespace. The compiler will catch that, so a clean build is the test here, not a unit test.